The restore logic in the Delete.UIControls code decides how to handle a file by comparing `cCurrRestore.PatchType` with the bare numbers 1 and 2. A reader cannot tell what those numbers mean, and they can drift from the meaning defined elsewhere. The checks should name the full-backup and differential cases they mean, and restore behaviour must not change.

Right now the restore routine branches on `cCurrRestore.PatchType == 1` for the base-file path, and on `== 2` together with `bPatchExists` for the patch path. Two later checks use `PatchType == 2 || HasDependentFile`. The first decides whether the base is processed after the file. The second decides whether the retry-or-fail test looks at `strBaseTmpfile` or at the file's own temp target. The comments and log lines already talk about "PatchType 1" and patches, so the numbers clearly mean full backup and differential. The code never says so, and a change to those values elsewhere would break these branches without any warning.

The project already has a `PatchType` enum, probably with `PatchType_FullBackup` and `PatchType_Differential` members. I'll compare against those. `PatchType` on the restore object is a long, so I cast each enum member to long rather than changing the field's type, which could touch other callers. I still need to confirm that those two members really are 1 and 2. If they aren't, this turns into a change in behaviour, not a rename. The `WriteLog("cCurrRestore.PatchType : 1")` text can stay as it is. A test should pin down branch selection: type 1 takes the base path, type 2 with a patch present takes the patch path, and type 2 or a dependent file makes the failure check use the base temp file.